The build flow still asks an older support checker whether the blueprint's pieces will stand on the ground. The checker that actually runs over blueprint data is a separate class, and it does not yet give the build flow everything it needs. So the confirmation question, blocked-ground reasons, on-screen notices and fall warnings can come from the wrong place, or fail to build. I want one support checker, working on the same blueprint data as the rest of the mod, to drive all of these. Players should see consistent wait, error, notice and "may fall" messages.

Today the build controller reads support results from `BlueprintSupport`: `IsReady`, `Error`, `Summary`, `Wait`, `Notice`, `WithNotice`, `ApprovedFlattening`, `Unsupported` and `FallAnyway`. The terrain code reads the same class to decide `AllAtLevel` and `Released` and to print the "even leveled, N pieces may fall" line. The real checker, `SuporteDaPlanta`, is a separate class. It still holds its graph nodes as `Planta`/`Peca`, while everything else works on `BlueprintData`/`BlueprintPart`. Two checkers with different data models is the root problem. The build flow cannot trust that what it asks matches what was actually computed.

I'm keeping `SuporteDaPlanta` as the single source. First I switch its model to `BlueprintData` and `BlueprintPart`, so that `Obter` looks models up by `p.Name`. Then I add the derived pieces the build flow needs. `Aviso` is non-null only when the check is `Pronto`, has no `Erro`, and is not `Aprovado`. `ComAviso` is simply `Aviso != null`. `Aguarde` returns `Resumo` when there is an error and otherwise a "checking" message. The flattening prediction lives in `AprovadoAplainando`, `CaemMesmoAssim` and `ListaQueda`. Deriving `ComAviso` from `Aviso`, rather than keeping a separate flag, means `BuildQuestion` cannot claim there is a notice and then find it null.

The other way would be to keep `BlueprintSupport` as a facade that forwards to the real checker. That keeps a second name alive for the same state. It also invites the two to drift again, so I'd rather point every caller directly at `SuporteDaPlanta`. In this file that covers `BuildQuestion`, the blocked-reason selection in `Bench`, the short reason and notice text, and the terrain checks elsewhere. The ordering in `Bench` stays: not ready, then error, then terrain obstruction, then the generic ground message. In the short-reason path, the not-ready case now returns `Aguarde`, which on error already falls back to `Resumo`. The notice is still cut at 140 characters, and other reasons at 95.

The same cleanup touches names this file depends on. The enum value for "nothing going on" becomes `Phase.Idle` instead of `Phase.None`. That affects `Update`, `ScreenName`, and the early return when there is no local player. The repair helper is now `ConsertoObra.Ocupada`, so the countdown guard and `BusyWithoutReset` need updating to match. `Gate.PermitirPeca` and `SuporteDaPlanta.Encaixe` replace their old names in the placement code too. I still need to go through the rest of the project for leftover `BlueprintSupport`, `BuildRepair.Busy` and `Phase.None` uses. Anything missed will probably just fail to compile, but a stale reference through reflection or strings would not.

Edge cases to watch. While the check is still running, `Aviso` is null, so `BuildQuestion` returns the plain question and no notice is spoken. When there is an `Erro`, the ground reason must be `Resumo` and never the notice. `BuildQuestion` still speaks and logs the notice every time it is built, and I'm leaving that as it is. `Nomes` uses `GetRange` with `Mathf.Min(3, Count)`, so empty lists are fine. `ListaQueda` is readonly and must be cleared on each recompute, or old names would leak into later warnings.

A test should cover the question text in both branches: the "depend on the leveled ground" branch when `AprovadoAplainando` is set, and the "podem cair" branch with `CaemMesmoAssim` otherwise. It should check that no suffix appears when `AllAtLevel` is true. It should confirm the order of blocked reasons in `Bench`, and that `ScreenName` falls back to `PendingComfort.VisibleBlueprint` when idle. Finally, the countdown should refuse to start while `ConsertoObra.Ocupada` is true.